When a delivery option is picked in the finish-order page's delivery dropdown, the page model's command runs but does not learn which option was chosen. The command should receive the selected delivery option's Id so the model can act on the user's choice.

Right now the delivery Picker gets a behavior built by CreateCommandBehavior that fires DeliveryDropdownSelectedCommand on SelectedIndexChanged. Nothing in the lines I am working with sets a command parameter, so the command probably gets null or nothing useful, and the model cannot tell which delivery item was picked. I want to pass the Id of the selected item. Rather than change CreateCommandBehavior, which other controls on the page probably share, I keep the created behavior in a local and bind its EventToCommandBehavior.CommandParameterProperty to "SelectedItem.Id" with the picker itself as the binding source, then add it to Behaviors. Using the picker as source keeps the parameter apart from the page's binding context.

There are edge cases. When the selection is cleared, SelectedItem is null and the parameter is null, so the command must cope with that. It also needs a look whether the binding updates before the event fires. The command's parameter type in FinishOrderPageModel may need to match the Id type. A test should check that choosing an item calls the command with that item's Id.